When a logic event causes a handler to register a new handler during the same send, the new one never sees that event. For example, MainView opens MailView on Mails_InitMailsList, and MailView misses that event. Handlers added during a send should also receive the event, still in the order they were added.

Today SendLogicEvent copies handlerList into an array before the loop. For each entry it checks that the handler is still in handlerList, so a handler removed by an earlier one gets skipped. Because the copy is fixed before any handler runs, a handler appended while the loop runs never gets called. This is the problem: a view opened by the event itself registers too late to see it. Iterating handlerList live by index would pick up additions, but removals would shift indices and cause skips or double calls. Instead I keep a list of handlers already called and repeatedly Find the first handler in handlerList that is not in it. This reaches new handlers at the end, still skips removed ones, and keeps the order they were added in.

There are edge cases. The same delegate added twice is called only once, since Contains compares by equality. A handler that is removed and then re-added during one send is not called again. The cost is cubic, which is acceptable for small lists. A handler that keeps adding new handlers during the send would make the loop run on without end, so that needs care.

Tests should check that a handler added mid-send is called, that one removed mid-send is skipped, and that the call order is right.